Several LandXml element classes crash on ordinary edge cases. When the name label or start symbols are turned on, drawing an alignment or a parcel with no CoordGeom throws. An alignment also throws when its first polyline has no start point. Equality, hashing and ToString on an alignment with no name throw as well. Empty or unnamed elements come from hand-built or sparse files, and these should draw with their labels simply left out. They should also compare cleanly instead of bringing down the viewer.

The alignment's Draw handles labels in one block, guarded only by Visibility not being None. Inside it, the code indexes m_CoordGeomCollection[0] without checking that the collection has anything in it, so an alignment with no CoordGeom fails at that index. The name branch also reads polyline.PointStart.X, and a line that has no points probably leaves PointStart null. For identity, the comment itself says the name alone decides it and that a null name throws. Name.Equals, Name.GetHashCode and Name.ToString all dereference the name.

I'll add m_CoordGeomCollection.Count > 0 to the outer guard. I'll add polyline.PointStart != null to the name condition. Skipping the label is the right result because there is no place to put it; drawing at the origin would mislead. I'll dispose the StringFormat after DrawString. For Equals I'll use string.Equals, which treats two null names as equal. GetHashCode returns 0 for a null name so it stays consistent with that. ToString returns Name directly, which may be null. The parcel's name block needs the same Count guard. The same null-tolerant equality belongs in XmlProperty and XmlFeature, and XmlFeature's Equals gets an explicit null-other check. The start-symbol branch still needs a look for points without a start.

The tests draw an XmlAlignment and XmlParcel named "empty" with only the Name flag set, and they must not throw. They also check that a default XmlProperty or XmlFeature does not equal a populated one, and that Equals(null) is false. Drawing a line-bearing element with empty lists should pass too.